In the setup code that marks a connection as synced once the first-time cache finishes, the query variable and its range variable have confusing names: the result is called "connection" while each element is "connections". This makes the logic hard to read. Rename them to match what they hold, with no change in behaviour, as part of a wider naming cleanup.

When caching finishes, the code loads the list of XbmcConnection objects from PersistentDataStorage. It filters them by the current XBMC's IpAddress, sets FirstTimeCacheComplete on each match, and saves the list to "connections.dat". The problem is only the names. The LINQ range variable is "connections" even though it stands for one connection. The query result is "connection" even though it can hold several. Anyone reading the loop has to untangle this. I'll swap the meanings: the range variable becomes "connection" and the query becomes "matchingConnections", so the foreach reads naturally. The "xbmcConnection" loop variable stays as it is.

This is a pure rename of locals, so behaviour must stay the same. The query still uses deferred execution over the same list, and each match still triggers its own save inside the loop. Nothing outside this method refers to these locals. There is no new logic to test. Building the project and checking that a completed first sync still sets FirstTimeCacheComplete for the matching IP is enough.